While updates download or install, the progress handling can crash with a null reference. This happens when a progress tick arrives with no task event (te is null). It is likely around the end of the process or when the progress value runs past the maximum. When that happens the progress screen stops updating or the whole process fails, even though the work itself may have finished. The progress code should tolerate a missing event and still move the GUI to completion. It should also mark the process finished once progress reaches its maximum.

Several progress handlers in this class read te.Event.DownloadEvent or te.Event.InstallEvent without checking te. They do this in the download progress path, in the combined path that computes overallValue, and in the install path. When no event object comes with the tick, each of these throws. In the combined handler it is worse. It also reads te.Progress == max to decide processfinished, so a null te crashes there too. That happens exactly when the else branch has just set current to max, which means we are at the end.

The simplest fix is to guard each dereference with te != null and skip the screen update for that tick. I could bail out of the whole handler early when te is null. But that would skip the progress computation, the logging and the overallValue update, and the bar would never reach max. Instead, in the else branch that sets current = max, I'll also set processfinished = true. Then the completion check becomes processfinished || te.Progress == max. Short-circuit evaluation keeps te from being touched when we have already forced completion. The one remaining te.Progress read depends on te being non-null whenever processfinished is still false. I should confirm the earlier branches of that if/else probably only run with a valid te.

A test should call each handler with a null event and check that nothing throws. It should also drive the combined handler into the current = max branch and assert that processfinished becomes true and the GUI gets its final value. Download and install ticks with a real te should still update the screen as before.